The loading-screen ad test stops after checking that a second request, made while the city interstitial is still open, falls back to a Unity ad. Nothing checks what happens once that interstitial is closed. The next request should show the same city interstitial again, not another Unity ad, and a test should guard this.

Today the test enters the city and makes a `LoadingAD`. It calls `Ad_show` and asserts that the newest entry in `InterstitialAd.shown` is not the earlier `ad`. It then calls `Ad_show` a second time and expects `Advertisement.shownCount` to go up by one, probably because the city interstitial has not been closed yet. The city interstitial is never held in a variable, so the test cannot close it and check the path that follows. I'll keep the result of `InterstitialAd.shown.Last()` as `cityAd` and still assert it differs from `ad`. Then I'll call `cityAd.Close()` and call `Ad_show` once more.

The new assertion should pin down two things together. `cityAd` appears exactly twice in `InterstitialAd.shown`, so it is reused rather than swapped for another interstitial. `Advertisement.shownCount` stays at `unityAds + 1`, so no extra Unity ad is shown. I'll compare both as one tuple so a failure shows both values at once. No production code changes are planned; if the behaviour turns out to differ, that needs a separate look.